In the Modbus TCP driver, registering a request whose transaction id is already in the open-request table throws, because the id has wrapped around or an old request never completed. This breaks sending. Separately, a request whose response PDU is rejected as corrupted is rejected but never confirmed, so its caller may never be notified. Both cases should fail cleanly and not stall or throw.

Right now the send path puts each request into openRequests with Add, keyed by TransactionId, under a lock. If an entry for that id is still there, for example a request whose reply never came and the id counter has come back around, Add throws. The new request then never goes out. I'd rather treat the old entry as stale. I'll look it up with TryGetValue, call Abort on it so whoever waits on it is released, and then overwrite the slot with the indexer. Just overwriting silently would leave the old caller hanging. Throwing or skipping the send would punish the new request for a leftover it did not cause.

In ParseADU, the CorruptedDataReceived branch calls Reject. That request is not re-enqueued, so nothing else will finish it. RejectAndConfirm should also signal completion, though I still need to check what that method does. Tests should cover a duplicate id, which should abort the stale request and deliver the new one, and a corrupted PDU, where the caller should get a confirmation carrying CorruptedDataReceived.